The burst chain adds up the base attack power of every player, including those who have already fallen, so a party with a downed member hits harder than it should. Only living players should count, in both local and networked play, so the damage matches the surviving party.

The burst chain's attack power is currently the sum of BaseAttackPower over all of BattleManager.Players. The existing comment even says "生存しているキャラ" (living characters), but nothing filters on IsAlive. The Photon path in SendCalculateBurstChain computes power the same way, so both paths need the same filter. Its comment should say "living player" too, so the two places cannot drift apart. Filtering with Where on Character.IsAlive.Value before summing is the smallest fix. It keeps the existing sum and leaves the arithmetic in BurstChainArithmetic untouched. An edge case is a party where everyone has fallen, which gives zero power. That probably cannot happen at the player's turn, but it is worth a look.

The test should use a fixture where one ally has fallen before the turn starts. The "fallen-ally" fixture opens at the player turn in that state. A single roll against the enemy should give -114, which is 15 × ln 2000 with only the standing player's attack. It should not give -124, the result for 4000 with the fallen ally included. The test should also check that Player.Exceptions stays empty.